The transmitter-connect screen still uses the old error-handling and dialog calls. The rest of the view models are moving to the reworked ErrorAction and dialog API, so this screen should move too. The code-in-use alert should keep appearing when the code conflicts.

Right now the connect flow hands the ConnectTransmitterAsync request to HandleRequestAsync with ErrorAction.OnlyLog. It then handles errors itself in the callback. On a ConflictException it shows the CodeInUseDialogTitle/Description alert with an OK button and cancelable: false. The shared error handling is being renamed across view models: ShowDialog becomes Alert, ShowToast becomes Toast, and Primary/Secondary dialog results become PrimaryButton/SecondaryButton. OnlyLog probably has no direct successor, and the closest match is None, since the custom callback already decides what the user sees.

The ShowAlert signature probably no longer takes a cancelable argument, so I drop it. I still need to check whether the new default keeps the alert non-dismissable. If not, the conflict message could be closed by a tap outside. A test should check that a ConflictException still produces exactly this alert. It should also check that other errors still go through the else branch, and that None does not surface a second, generic error message on top.